The rapid job service has small redundancies that make it misleading to read. Where the next job order is computed, the max-order lookup sits in needless parentheses. In the report-task checks for record update, data import and data export, each task has already been null-checked, yet the following record-count check still uses null-conditional access. This suggests the task might be null there when it cannot be. The wanted outcome is cleaner code that shows what is guaranteed, with no change in behaviour.

When a job is created, its order is set to the result of `_rapidJobService.GetRapidJobMaxOrder()` plus one, and that call is wrapped in parentheses that serve no purpose. Removing them cannot change the value, because a method call already binds tighter than the addition. Further down, three blocks have the same shape. Each finds a task by `TaskType` using `FirstOrDefault`, checks that it is not null and that its `Status` is `RapidStatus.Completed`, and then, inside that guard, tests `recordUpdateTask?.UpdatedRecords > 0`, `dataImportTask?.InsertedRecords > 0` or `dataExportTask?.DeletedRecords > 0`. The `?.` there can never short-circuit, because the outer `if` has already ruled out null. It only makes a reader wonder whether null is possible, and it changes the comparison to a lifted nullable comparison for no reason.

I'll drop the `?.` in all three places and leave the null guards exactly as they are. The other option would be to keep the `?.` and remove the explicit `!= null` check. That would rely on the `Status` comparison, and `Status` is also read through the same reference, so the explicit guard is the clearer one to keep. With the guard in place, plain member access gives the same result. The lines after each check already use plain access for `ErrorRecords` and the counts passed to `AddRequiredReportTaskType`, so this also makes each block consistent within itself.

This is a pure readability change, so no behaviour should move. The existing tests should pass unchanged. To pin it down, a test would cover each task type in three cases: missing, not completed, and completed with a zero count. In each case no report task type is added and `errorCountChange` is unaffected. A fourth case, completed with a positive count, should add the report task type and include the error records.